Several core services are registered with hand-written construction: the config manager, the task scheduler manager and the autostart manager are created with their parameterless constructors, and the auto-updater and game monitor receive arguments picked by hand. When these constructors gain or change dependencies, the registrations do not follow. The service either misses dependencies the container already holds or breaks at startup. The container should build these services from their own constructors, so they share the same singletons and stay correct as the constructors change.

Right now AddSelreRioCoreServices mixes two styles. Some registrations let the container construct the type, such as OptimizationService, GamePathDiscovery and the interface-to-implementation pairs. Others wrap a factory lambda that either calls new with no arguments (ConfigManager, TaskSchedulerManager behind ITaskSchedulerManager, AutostartManager) or picks constructor arguments by hand (AutoUpdaterService with the HttpClient, GameMonitorService with OptimizationService and ConfigManager). Those lambdas duplicate each constructor's signature. Any new parameter, for example something that lets the task scheduler's store or a service's dependencies be swapped in tests, is silently bypassed or stops compiling.

I'll replace those lambdas with plain type registrations: AddSingleton<ConfigManager>(), AddSingleton<AutoUpdaterService>(), AddSingleton<ITaskSchedulerManager, TaskSchedulerManager>(), AddSingleton<AutostartManager>() and AddSingleton<GameMonitorService>(). The container then injects the shared HttpClient, ConfigManager and OptimizationService itself. I'm leaving the IOptions, HttpClient, IniManager, ISteamDetector and ProfileManager factories alone, because they do real work beyond calling a constructor. The risk is constructor selection. ConfigManager also has a constructor that takes a config file path. The container picks the longest constructor whose parameters it can satisfy, and a plain string isn't registered. I still need to check that no class ends up with two equally long satisfiable constructors, since that makes resolution throw. I also need to check that any optional parameters have defaults that suit production.

Tests should resolve each of these services from a built container and confirm that dependencies such as ConfigManager are the same singleton instance everywhere. They should also confirm that ITaskSchedulerManager resolves and behaves correctly when its task store can't be created, for instance by reporting a failed create.